The conversation list's item drawing leaks GDI objects. On every repaint it creates two fonts and a clipped copy of each avatar, and never frees any of them. Long sessions with frequent redraws pile up handles and memory. Each paint should release what it creates.

In the item draw handler I create two "微软雅黑" 9 pt fonts, font and font2, on every call and never dispose them. When a face exists, I also reassign face to the result of ColorHelper.CutEllipse and draw it. That is a fresh Bitmap per item per paint, and it is never released either. Owner-drawn lists repaint constantly, so the GDI handle count probably climbs until the process hits its limit. I'll declare both fonts with using declarations so they're released when the handler returns, however it returns.

For the avatar, I can't wrap face in a using because the variable is reassigned from the stored image. So I'll dispose the clipped copy right after DrawImage, inside the same branch. The original face, the one passed into CutEllipse, must stay alive, since the conversation still owns it. A test should repaint many times and confirm the GDI handle count stays flat while the stored Face remains usable.